The test scene that shows the end-of-match results reaches every manager through the long generic accessor, for example BaseManager<ServerConnectionManager>.Instance, and casts the instantiated results prefab to a type it already has. This makes the startup sequence hard to read, and it differs from how the rest of the code base is being tidied. Each manager should be reached by its own name, the redundant cast should go, and behaviour should not change.

The Worker coroutine runs a fixed sequence. It checks the version, waits for config, fetches a token if GlobalStateManager has no User, calls SyncToServer on CounterManager, spins until its State is Synced, waits for AchievementManager.Groups, then instantiates the results screen, calls SetData and shows it. Every manager call except ConfigurationManager.WaitForConfig is spelled BaseManager<T>.Instance. Because the managers probably derive from BaseManager<T>, the same static Instance can be reached as ServerConnectionManager.Instance, CounterManager.Instance and so on. The same cleanup is happening in the beacon, medal dialog and spawner code, so this file should match them. I will not add a new accessor or wrapper. The inherited static already works, and anything extra would only add indirection. The order of calls and the conditions stay exactly as they are. The untimed Synced loop keeps its current behaviour here, because this is a readability pass.

The cast on GameObject.Instantiate(result) to UIKEndOfMatchResult is only redundant if the result field is declared as that type, so that the generic Instantiate overload returns it directly. I still need to check that declaration, because if it is a plain Object or GameObject, dropping the cast breaks SetData. To test this, the scene should still compile, run the same steps in the same order, and end with the results screen shown with Model, 1, startScore and endScore passed through.